In both DrawValueText overloads of the running-info tile (the one that paints straight to the control and the one that draws into a supplied Graphics), the locals holding the chosen value area, colour and font have generic names: rectangle, color and font. This makes the layout-selection and drawing code harder to read, because rectangle is easy to mix up with the fixed layout rectangles it is picked from. I want those locals to have descriptive names that say what they hold, with no change in behaviour, so that later work on these methods is less error-prone.

Each DrawValueText overload starts the same way. It picks a rectangle, a colour and a font from Style, Image, HeaderText, unitText, Locked and Enabled. For the big style the area is Big_Image_Rect or Big_Value_Rect. For the small style it is Small_Image_Rect when there is an image. Otherwise it is one of three small value rectangles, chosen by whether a caption and a unit are present. The colour is ValueColor when the tile is unlocked and enabled, and Small_Value_Color otherwise. The parameterless overload renders into an off-screen bitmap the size of that area, cleared with the same back colour OnPaint uses, then blits it through CreateGraphics at the area's origin. The Graphics overload draws in place, offset by the area's X and Y.

The trouble is readability, not correctness. The locals are called rectangle, color and font. Next to names like Small_Value_WithHeaderText_Rect and Big_Value_Font, "rectangle" says nothing about its role. In the bitmap overload it also sits beside a second rectangle built at 0,0 and a centred image rectangle, so a reader has to trace which one is meant. I plan to rename them valueRect, textColor and valueFont. They describe the area, colour and font used for the value, and they do not clash with the existing backgroundColor local or with BackColor.

I keep the change to a plain rename and leave the structure alone. The two overloads repeat the whole selection block. Pulling it into a shared helper would be a reasonable later step, but it is a separate refactor with its own risk, for example around the comment that the unit test reads the unitText field while the caption test goes through the HeaderText property. Renaming in both overloads with the same names keeps them parallel, which will make that later merge easy to check by eye.

The edge cases are about not changing anything by accident. Every use has to move over. That includes the bitmap size, the image centring that uses width and height only in the bitmap overload but adds X and Y in the Graphics overload, the DrawString target rectangle, and the final DrawImage position. If one use were left on the old name it would not compile, so the compiler catches a missed use. What it will not catch is a swapped offset, so I need to keep the X/Y arithmetic exactly as it is in each overload. The gray-conversion branch under Locked and the dispose calls are untouched.

Nothing outside these two methods refers to the locals, so no other code needs to change. The fields they are picked from keep their names. The comments inside the first overload talk about the area and the small layout choice without naming the local, so they remain accurate.

Since behaviour must not change, a test should pin down rendering. For each combination of style, image present or absent, and caption and unit present or absent, painting through OnPaint and calling the direct-draw path should give the same pixels as before. A cheaper check is that for small style without an image, the value is drawn into the caption-dependent rectangle exactly as today, and that the disabled or locked colour is still Small_Value_Color.